The test harness only loads the Computer-Storage and Computer-Alchemy plug-ins when their DLLs happen to sit beside the test assembly. If either is missing, it is skipped without any message, and tests that depend on it fail in confusing ways or pass without testing anything. Both plug-ins should always be loaded, and a missing one should stop startup with a clear error. Separately, the list of what is on screen should give uGUI texts and captionless buttons in the order the UI holds them, not all texts followed by all buttons.

At startup, Game builds a plug-in list from Jotunn.Main's and Plugin's assemblies. It then checks File.Exists for each extra name in the test assembly's directory and calls Assembly.Load only when the file is there. That check is the cause: a build that fails to copy one of the DLLs still starts and just runs with fewer plug-ins. I could keep the check and throw when a file is missing, but simply passing Assembly.Load("Computer-Storage") and Assembly.Load("Computer-Alchemy") straight to Chainloader.LoadPlugins already fails loudly. It also lets the runtime's normal resolution find them rather than a hand-built path. The project probably needs to reference both assemblies so they are copied, which still needs a look.

Drawn() currently enumerates Frames.Ui() twice. The first pass takes text elements and the second takes image elements that carry a UnityEngine.UI.Button. So every button is listed after every text, whatever its place in the UI. I'll make one pass that maps each element by kind: text becomes "ui", a button image becomes "button" named after its GameObject, and anything else becomes "texture". The existing final Where already drops "texture" and empty non-button entries, so the filtering stays the same while the order follows Frames.Ui().

In Launcher, Frames loses its 0.25f default step, so every caller must state its step explicitly. Each call site needs updating. A test should pin two things. First, startup fails when one of the two plug-ins cannot be loaded. Second, a captionless button placed between texts shows up between them in Drawn().